The chart's statistics panel no longer builds. Its code reads and writes a good deal of state, such as brushes, fonts, layout rectangles, pin and collapse flags, tooltip texts and the per-statistic rows, but none of that state is declared. The same holds for each row's key, description, value and missing-text flag. The panel should compile again with its drawing and behaviour unchanged, so the charting project builds.

The row type nested at the end of this file has a constructor that sets IsMissing and Description from ChartStyles.Localizer, using localizationKey. Neither those properties nor the key are declared anywhere in the class. The enclosing renderer, probably StatisticsRenderer given the StatisticType and StatisticRow names, has the same problem. Its code uses chart, rows, headerRect, closeRect, pinRect, isPinned, isCollapsed, idleTicks, refreshCounter, the brushes, the fonts and stringFormat, and none of them has a declaration. So the cause is missing member declarations, not wrong logic. The fix is to declare each member with the type its use implies and touch no behaviour. Other chart classes that have lost their member declarations get the same treatment.

I declare Description, IsMissing and Value as auto-properties on the row, because the constructor assigns them as properties. localizationKey and the renderer's state become protected internal fields. Making them private would be tighter, but other parts of the chart may reach into this state, and that still needs a look. rows is typed as a Dictionary keyed by StatisticType, which matches how the rows are looked up. I have to keep the closing braces in order so the row class closes before the renderer's fields begin. A test should check that the project compiles and that a row built with an unknown localization key reports IsMissing.